The test helpers for the mobile document pages build their SQL by gluing building codes, names, file paths and document ids straight into the statement text. That only works as long as no value ever holds a quote or other character that SQL treats specially. It is also fragile and hard to read, with quotes nested inside quotes. The same habit appears in the other test suites. I want every test fixture to pass its values to the database separately from the SQL text, so that any test data can be used as-is. I also want all the suites to follow one consistent style.

Right now `SignIn`, `AddDoc` and `Doc` in this test class each assemble an INSERT or SELECT by concatenation. The building code goes in, as do the derived name "文档小区" plus code, the admin mobile "1370000" plus code, the document name and path, and later the numeric `id` returned by `AddDoc`. Several tests then insert into `tDocPicList` and `tDocPdfList` or count rows there, again concatenating `id` into the text. The statements work only because every value in use happens to be plain digits, CJK text or file paths without apostrophes. As soon as a test wants a file name with a quote in it, the fixture itself breaks, and the test fails for a reason that has nothing to do with the page under test.

The fix I want is to hand values to `Sql.Run` as name/value pairs alongside placeholders like `@c`, `@b`, `@name`, `@path` and `@id`. The other suites are moving the same way. Their helpers are changing to call `Sql.Run(sql, "@c", code, ...)`, and the `Db` wrapper elsewhere gains a `params object[]` to forward arguments. So I follow that calling form rather than inventing an escaping helper. Escaping would still leave the quoting tangle in the source, and it would diverge from what the neighbouring files do. Whether `Sql.Run` already binds these pairs, or needs extending to do so, is something I still need to confirm in the shared test helper.

Derived strings need care. The building name and the admin's name and mobile are a literal prefix joined to the code. Rather than compute them in C# and pass extra parameters, I use `CONCAT('管理员',@c)`, `CONCAT('1370000',@c)` and `CONCAT('文档小区',@c)`, matching how the other files handle their prefixed values. The database is probably MySQL, judging from `LIMIT` and `NOW()`, so `CONCAT` is available. In `SignIn` the building name is also passed separately as `@b`, since it is already a local variable.

There are a few edge cases. In `Doc`, the column name stays concatenated, because placeholders bind values and cannot stand for identifiers. Its callers pass fixed column names like "iId", so that is fine. The `id` values are strings bound against integer columns, and I expect the database to coerce them the same way it coerced the unquoted literal before. Constant literals such as '最新信息', '通知公告', the dates, and the doubled-backslash `tPicPath` stay inline. They carry no test data, and their escaping meaning is unchanged. The C#-side expectations still build the admin mobile and URLs by concatenation, and that is correct because those are not SQL.

I am also dropping `AFileNameWithoutADotIsRefused` from this class. It signs in building 662, posts an upload of "README" to both the image and PDF upload pages, and expects "文件名无效" plus zero `tDocList` rows. Before I remove it, I need to check where that coverage of dotless file names lives after this. Any remaining expectation about such uploads should be asserted in whichever suite now owns it, not silently lost.

For verification, every remaining test in this class must pass unchanged in its assertions. The picture and PDF deletion counts and upload paths still read back through the parameterized queries, while the sign-in redirect and served PDF bytes are checked through the browser. A fixture value that includes an apostrophe, such as a document name, would show that values now reach the database intact. The other suites need the same treatment so that no concatenated fixture SQL remains.